In the built shop screen, the avatar buy pop-up puts its bottom button outside the bottom button holder, which is not where the prefab puts it. So when a child cannot afford an avatar, the pop-up hides the holder but the button still shows. The pop-up should follow the prefab layout, so the button disappears whenever the holder is hidden.

This table maps scene paths to the components attached when the startup code builds the UI. "ShopScreenLayout/buyDialoguePopup" has no entry. So the buy pop-up keeps btnGoProfile as a direct child of itself, while AvatarBuyDialoguePopup hides holderBottomButton when coins are short. Hiding the holder then does nothing to the button. The existing test only checks holderBottomButton.activeSelf, so it passes even though a player could still tap buy.

The shop screen already gets its structure from a layout component, ShopScreenLayout. I'll do the same for the pop-up: one small component whose Awake reparents btnGoProfile under holderBottomButton, registered here for the pop-up path. Awake reads the holder from AvatarBuyDialoguePopup, so that component probably has to be on the object by then; I still need to check the ordering. The tests should find the button at "holderBottomButton/btnGoProfile" and assert that activeInHierarchy is false when the child can't pay, not just that the holder flag is off.